In the star-rating lists of this child window, clicking anywhere that is not a star itself, such as an item's padding or the space between stars, makes the window fail. Such clicks should simply do nothing, while clicks on a star keep working as before.

ListMouseDown assumes the click landed on a System.Windows.Shapes.Path. It casts e.OriginalSource to Path, walks up to the ListBoxItem with VisualHelper.GetParentObject, then walks up again to the ListBox and reads .Name. When the original source is something else, such as the item's border or padding, the cast gives null. GetParentObject then probably returns null, and reading .Name throws a NullReferenceException. The same happens if the walk up fails at either level.

I'll guard each step. If the cast fails, no ListBoxItem is found, or no parent ListBox is found, I return early before selectIndex or any list name matters. This is better than wrapping the handler in a try/catch, because the ignored-click case is expected and should be silent. The branch on "recommendationlist" and everything after it stay as they are. A test should check that a mouse-down whose source is not a Path leaves the selection unchanged and throws nothing, and that clicking the third star still selects up to index 2.